This file carries small bits of needless noise: a redundant cast of an invocation's return value to object, a temporary string that exists only to be returned, and a bare numeric character code for the Escape key. I want them tidied so the code reads clearly, with no change in behaviour.

Three spots in this form code get in the way of reading it. The handler that opens a new ContourViewForm assigns inv.ReturnValue to obj through an explicit (object) cast. Assigning to a variable typed object already converts implicitly, so the cast adds nothing. The filter routine builds a string o from String.Join over Filtered.ToArray() and then returns o on the next line. The key handler matches (char)27 and has to explain it with an "Esc" comment.

I'm returning the String.Join result directly, dropping the cast, and writing the key case as (char)Keys.Escape. Keys.Escape is 27, so the switch still matches the same character and still marks it handled, and the named constant documents itself. That is probably why this is better than just keeping the comment. Nothing observable should change, so no new test is needed beyond confirming that Esc is still swallowed and that the filtered text output is identical.